The race-state logic for the zombie island game is hard to follow and easy to break. Race status is written as bare numbers 10 to 15 across several partial-class files and the UI script. The UI even checks it against an unrelated encouragement constant that only happens to equal 11. Chase run states are also bare 1s, and some field names mislead: an integer status carries an "is" prefix, and a squeak interval is called a wait elapsed time. Please make these states and fields read for what they mean, with gameplay behaving exactly as it does now.

At present the race state machine in this file runs on literal integers. Status 11 waits for both feet down, and after a second of countdownTime it moves to 12, then 13, then 14, which is "go". At 14 raceTime accumulates until airborneState.raceOver sets 15. Lifting a foot during 12 or 13 drops to 10, the false start, and after elapsedFalseStartReset passes 2 seconds the state returns to 11 and Reset and ResetWorld run. The airborne doReset path does the same. Other files repeat these numbers: the reset routine, CheckEncouragementPopup, CheckForHit, the combine and giant cutscene endings that jump straight to 13 with countdownTime at 1f, and UIZombie. UIZombie is the worst case. It compares raceStatus against ENC_HOP, a constant meant for encouragement popups that only happens to be 11.

Nothing is broken in behaviour, so the need is readability. A reader has to keep the meaning of each number in their head, and a future edit to ENC_HOP would silently break the timer display. I plan to give GameData named constants for the six states: RACE_FALSE_START for 10, RACE_3, RACE_2 and RACE_1 for the countdown steps 11 to 13, RACE_GO_CD for 14 and RACE_OVER for 15. Every literal comparison and assignment on raceStatus then uses them. I'll do the same for the chase controllers, so hoardesMC.runStatus = 1 becomes GiantMoveControl.RUN_START, and the combine equivalent goes on CombineMoveControl. I could use an enum, but raceStatus is an int, and the code relies on ordering with >=, <= and > in several places. Int constants keep every comparison and any serialized or inspector value exactly as it is. An enum would force casts or a type change across files I'd still need to audit.

The ordering matters. The input gate reads mat and keyboard input from RACE_3 through RACE_OVER inclusive. The animation block and CheckForHit fire only when status is strictly greater than RACE_3. Both depend on the constants keeping their current numeric order, so the values must be exactly 10 to 15 and not renumbered. The cutscene endings set RACE_1 and prime countdownTime to 1f so the next frame goes straight to "go"; the constant has to preserve that too.

While I'm here I'll fix the misleading names in these files. isMightyGymEffectStatus holds 0, 1 or 3, not a boolean, so it becomes mightyGymEffectStatus. tricycleWaitElapsedTime is really the squeak interval computed from maxSpeed minus speed times 0.1, so it becomes tricycleSqueakInterval. I'll also rename the local p1 in TakeAStepRight to newStepPos, gemCount to gemCoinValue, and the misnamed elapsedTime, alltoMinutes and allMilliseconds in SetRaceTimeDisplay, since that value is time remaining and the last field is hundredths.

Because this is a partial class, the renamed fields must change in every file that touches them. I also need to check GiantMoveControl and CombineMoveControl for their own literal runStatus comparisons, and look for any other raceStatus literals in the files I haven't opened yet. Some comments still cite statuses by number. I'll leave those where they help map old readings, but update the UIZombie comment that explained the ENC_HOP coincidence.

A test should pin down the exact values of the new constants, 10 through 15, and the countdown sequence. Both feet down for a second each goes 11, 12, 13, 14. Lifting a foot at 12 or 13 gives 10, and after 2 seconds it returns to 11. raceOver at 14 gives 15. The UI timer still updates at RACE_3 and RACE_GO_CD, and input is still read across the full inclusive range.